The rewards tests leave static game state behind, so whichever test runs next in the same process starts from a changed profile. After the achievements test, achievement progress and claims stay set. After the quest test, the quest popup flag, the server time, the quest location index and the achievements initialization wait all stay changed. The achievements test also finds its rows by bare object names that could match objects elsewhere in the scene. Both tests should find exactly the row they mean and should hand the game back as a fresh player would have it.

The achievements test clicks "AchievementRow(Clone)/ClaimButton/Button". That path names no slot, so it can hit any achievement row that happens to match. The test then checks that "ClaimIndicator1" is missing from the dump, which only proves a string is absent, not that a button is hidden. Next it reaches the rows through GameObject.Find("Slot1") and GameObject.Find("Slot2"). A plain "Slot1" or "Slot2" may also exist under another screen, so Find can return the wrong one. Its finally block restores only Global.totalNoOfCustomersServed, so the achievements that were completed and claimed stay that way for later tests.

I want the click to go through the full path "AchievementGrid/Slot1/...". For the rest, I'll take the AchievementsState component from MenuSystem.instance and use its achievementUI entries. Row 0's claimButtonObject should be inactive after the claim. The two extra OnClickClaim calls should go through achievementUIObject of entries 1 and 0. That uses the screen's own references instead of global name lookups. It still calls OnClickClaim directly on purpose, because the point is that a second claim and a claim on an incomplete row pay nothing. The coin assertion stays the same.

In the finally block I'll also reset the achievements. I'm assuming a ResetAchievements helper that returns progress and claim flags to defaults; I still need to check what it clears. The quest test sets more statics than it undoes. Its finally only turns shouldActivateQuestForPlayer off. Global.autoEnableQuestPopup, Global.serverTimeForQuest and AchievementsState.waitForInitialization can be left set by the flow, and Global.specificQuestLocationIndex can change. So I'll read location before the try block, so the finally can see it and restore it. The finally will then clear the other three to a no-quest player's values. The test already reads location for its own assertions, so moving the read up changes nothing there.

This matches what other test classes are doing: they become IDisposable and clear level-up, stars, bundles and city flags. The measure of success is that these tests still pass as written, with the same coin totals and no "EXCEPTION", and that a test running after them sees the default achievement and quest statics.